Deep-cloning an object with DeepCloneByEmit loses some of its plain text and value properties. Properties that are excluded from JSON serialization, such as a dropdown's display name (displayName), come back empty or default on the copy, even though they are ordinary readable and writable fields. Callers expect a deep copy to carry those values over exactly as they are. The fix should apply only to the deep-clone path, so that the existing Copy extension keeps its current serialization behavior.

Right now DeepCloneByEmit just calls Copy, and Copy round-trips the object through Newtonsoft.Json with a fresh DefaultContractResolver, ignoring reference loops. Any property the default resolver marks as ignored is neither serialized nor restored. That is probably a JsonIgnore attribute on model properties like displayName, which is meant to keep them out of API payloads. The clone then ends up with null or default for those members. I want to keep the JSON round-trip and not write a reflection-based cloner. The simplest way is to let Copy take a contract resolver. The public Copy keeps passing a DefaultContractResolver, and DeepCloneByEmit passes a custom one. That way only the deep clone changes behavior.

The custom resolver subclasses DefaultContractResolver and overrides CreateProperties. It calls the base implementation and then clears Ignored on properties that are readable, writable, and either string or value type. I limit it to simple types on purpose. Un-ignoring complex properties could pull in navigation graphs or members that break the round-trip, while strings and value types just copy over. The property also has to be writable, or deserialization can't set it. There is one edge case: a hidden or shadowed member can give two properties the same PropertyName, one ignored and one not. Un-ignoring the ignored one would then clash with the active one, so I skip any property whose name already belongs to a non-ignored property. That check needs System.Linq. The custom resolver has to be used for both serialize and deserialize, because deserialization only sets properties the resolver exposes.

Tests should pin down three things. An object with a JsonIgnore string and a JsonIgnore int keeps both values after DeepCloneByEmit. A JsonIgnore complex-type property is still left out. And plain Copy still drops JsonIgnore properties.